The report data loading for invoice cost-apportionment reports merges the predefined translated filter text into the report's translated filter description. Today it breaks in two ways. If the report has a predefined translation but no "TranslatedJqueryExpression" parameter, loading fails. If several data methods run for the same report, the predefined text is appended again on each run, so the filter description shown on the report repeats itself. The description should be merged in once per report and never cause a failure. A null parameter value should not break loading either.

Right now, whenever "PreDefinedTranslatedJqueryExpression" is present and non-empty, the code reads "TranslatedJqueryExpression" with a guarded read that falls back to empty. It then writes report.Parameters["TranslatedJqueryExpression"] without any guard, so a report that lacks that key throws on the write. The write also runs on every call. This method is probably reached once per data method (the hooks tied to _detailsForLoading), so each call appends the predefined text to a value that already contains it. After the ")(" to " e " replacement, the clauses come out duplicated. Separately, .Value.ToString() throws if a parameter's value is null.

I plan to require that "TranslatedJqueryExpression" exists before doing the merge. I also want to track which Report instances have already been merged, using a private HashSet<Report> on the service, and gate the merge on HashSet.Add returning true. Add goes last in the condition so a report only gets marked once the merge will really happen. One alternative is to detect whether the current text already contains the predefined text. That is fragile, because the replacement rewrites ")(", so the combined string is no longer a plain concatenation. I'll switch both reads to Convert.ToString so a null value becomes an empty string instead of throwing. The HashSet relies on reference equality for Report, and that probably holds. Its lifetime follows the service instance, which still needs a look if one instance serves many reports.

A test should check three things. Two calls for the same report produce "(A e B)" only once. A report without "TranslatedJqueryExpression" loads without an exception. A null predefined value is treated as absent.